When a level launcher, or a chapter's first level, points at the scene index one past the last scene in the build, launching it tries to load a scene that doesn't exist. It should fall back to scene 0, as larger out-of-range indices already do.

In LevelLauncher there are two guards meant to catch out-of-range scene indices. One is on the chapter path, where levelIndex comes from levelData.GetChapterLevelIndices(chapter)[0]. The other is on the path that writes back into the launcher's own levelIndex field. Both test levelIndex > Application.levelCount. Valid scene indices run from 0 to levelCount − 1, so an index equal to levelCount slips through, and the load then asks for a scene that isn't there. This is an off-by-one, and the comment above the first guard even records it. The fix is to compare with >= in both places. The fallback target stays scene 0, and the write-back to the field keeps happening, so that launcher keeps launching scene 0 afterwards. I'm leaving negative indices alone.

A test should set a launcher's levelIndex to Application.levelCount, launch it, and expect loadedLevel 0. It should also launch a chapter whose first index lands on levelCount and expect the same result.